The SAP BusinessObjects synchronizer no longer builds against the current shared import and filter types. The object-type filter enum now uses singular member names, so the switch in GetObjects and the per-object filter checks refer to members that no longer exist. The short `Import.` prefix used for query, result, progress-task and linked-source types also no longer resolves reliably from inside the `Brivitro.App.Data` namespaces. The synchronizer needs to compile again and keep its current behaviour: datasets, dashboards and reports are returned and filtered exactly as before, and every other step still returns an empty success.

The class's overrides (CountObjects, GetObjects, GetColumns, GetDependencies, GetParameters, GetRelations, GetTriggers, GetUniqueConstraints and GetLinkedSourcesForObjects) name their types through a bare `Import.` prefix. Examples are `Import.Models.ImportQuery`, `Import.Models.SynchronizationResults.*` and `Import.Tools.LinkedSourceIdResolver`. The lineage loops use the same prefix when they call `ProgressManager?.UpdateRowObjects` with `Import.Interfaces.ImportProgressTaskEnum.ImportProgressTask.TablesLinks`. The code sits in `Brivitro.App.Data.SapBusinessObjects`, so the compiler resolves `Import` by walking outward through the enclosing namespaces. If something named `Import` becomes reachable along that path first, every one of these references binds to the wrong place or fails. That is probably what is happening now. The same bare `Import.` prefix appears in the Manual, InterfaceTables, DocumentDB and Databricks synchronizers, which points to a shared cause and not a local one.

The second problem is the filter enum. GetObjects switches on `query.ObjectType` with cases `FilterObjectType.Datasets`, `Dashboards` and `Reports`. The column gatherers pass the same plural members to `SynchronizeParameters.IsObjectFilteredOut`. The enum now exposes `Dataset`, `Dashboard` and `Report`, so all of these references need the singular names.

For the namespace issue I'm writing out the full `Brivitro.Import.` path at each use site. One alternative is a `using` alias at the top of the file. That would only hide the ambiguity, and it would read differently from the other synchronizers that get the same fix. I also don't want to add a `using Brivitro.Import.Models.SynchronizationResults;` and drop the prefixes. Several result type names are probably defined in more than one place, and a blanket import could trade one ambiguity for another. A parameter already written as `Brivitro.Import.Models.ImportQuery` in GetObjects shows the fully qualified form works here. The override signatures must still match the base class exactly, including the `in IEnumerable<...>` modifiers and the default values. I'm only changing how the types are spelled, not which types they are.

Behaviour must not move. Dataset queries still combine universes and data providers, and dashboard and report queries still pull from documents and reports. Any other object type still falls through the switch with no match and returns a successful result with an empty list. The filter calls must keep the same pairing of object and type. Universes and document data providers (named `document.Name + "." + dataset.Name`) are checked against Dataset. Document variables are checked against Dashboard. Reports (named `document.Name + "." + report.Name`) are checked against Report. A careless rename could swap one of these, and that would silently change which objects a user's filters exclude.

Beyond this file, every other synchronizer that uses the bare prefix or the plural enum members needs the same treatment. I'll also search for any remaining `Import.` uses that the compiler doesn't reach in these files, such as code behind conditional symbols, and for any text or configuration that maps to the plural enum names. That second search still needs a look.

Tests should pin down what GetObjects returns for each of Dataset, Dashboard and Report. They should confirm that an unrelated object type gives a successful, empty result. They should also check that a name filter on each type drops only that type's columns in GetColumns. A build of the whole solution then covers the override signatures.